When a measurement run is cancelled partway through a multi-page PDF, the summary and interval CSV exports are still written out. The partial numbers look like a finished result. A cancelled run should leave no CSV file behind, and only a run that reaches the end should produce one. The per-page work also leaves the external separation process and the plate bitmaps undisposed, so handles and memory build up on long documents.

Each CSV writer (SaveSummaryCsv, ZapiszDoCSVPrzedzialy, ZapiszDoCSVPrzedzialy10, ZapiszDoCSVPrzedzialySrednia) checks only whether its output path on the form is non-empty before writing. Nothing stops them from running after a cancel, so whatever was accumulated up to that page goes to disk. The class already has an `end` flag, which I take to be set only when the run completes normally; its assignment still needs a look to confirm cancel leaves it false. I'll make each writer require both a non-empty path and `end`. Doing the check inside each writer, rather than at one call site, protects every caller, and the writers stay independent. While in the loop, I'll dispose the separation `proces` right after WaitForExit. I'll also dispose each plate `bitmap` after UnlockBitmap. The later code relies on bitmap_size from the last plate read, so I have to make sure that value is captured before disposal and not read from the disposed bitmap afterwards.

The test should start a run on a 40-page PDF through readCommandLine with a `-coverage` path. It should cancel once the progress bar reaches 2, and assert that the bar stopped short of the last page and the CSV file does not exist. It should also check that the open button is re-enabled and cancel is disabled again.